In the status parsers, the result of splitting a serialized string is held in a local named `array`, which says nothing about what it holds. Rename it so the name shows these are the '&'-separated fields of the record. This makes the parsing easier to read. Parsing behaviour must not change.

In `PLabStatus._String2Value` the input is split on '&'. Element 0 is parsed as the `E_TYPE`. The expire time comes from element 1 only when `1 < array.Length`, and otherwise is `string.Empty`. `isNew` is read from element 2 only when `2 < array.Length`, and otherwise stays false. The local is called `array`, which names its type rather than its role. The same pattern appears in `PBattleZoneStatus`, `PDailyGiftStatus`, `PEventTime`, `PRemainTime` (which splits on '|') and the mail loading in `PMailBoxManager`. I am renaming the local to `fields` in all of them so the parsers read the same way.

This is a rename only. The length guards and the defaults for short strings in `PLabStatus` stay as they are, and so do the unguarded indexes in the other parsers. Hardening those would change behaviour and belongs in a separate piece of work. A round-trip test is still worth having here. It should check that a string with only the type still gives an empty expire time and a false `isNew`, and that a full three-field string parses every field.